Demoting a guild member doesn't check the target rank that is picked. A leader can pick "demote" on an officer, choose vice leader in the rank selector, and the request goes ahead. A demotion should only ever lower a member's rank. The refusal popup should show otherwise, both from the chat/activity row and from the member list.

In menu_Guild's demote handler, the code reads the selected rank from guildMemberModify.GetSelectedRank() into demotionRank. The guard, though, only checks that member.MemberRank is below demotingMember.MemberRank. The comment even says "whatever target rank is selected." So any rank, including one at or above the member's current rank, passes and is sent on. menu_GuildMembers.OnDemote has the same guard and the same gap. Its summary also needs to say the new rank must be below the target's current rank.

The smallest fix is to add a second condition to the existing guard in both menus: refuse when demotionRank >= member.MemberRank. This reuses the existing CannotDemote popup and the button handling. Picking the current rank is refused as well, since that would change nothing. A test should open each path, demote an officer to ViceLeader, and confirm the server still reports Officer.